When the type combo box `cbxtyp` on the main form ends up with no entries, setting up the form fails: selecting its first entry throws instead of just leaving the combo empty. The form should still build normally with an empty type list.

Right now the code fills `cbxtyp` with a loop driven by `typeCounter` up to `typeEnd`. It then sets `SelectedIndex = 0` unconditionally and wires up the gotfocus handler. If the loop adds nothing, index 0 is out of range and the assignment throws. That aborts the rest of the setup: the gotfocus event registration and the image buttons that follow, such as `btnhladaj`. Sibling spots have the same shape, among them the `cbxtypt` combo and the reads of `lbxkateg` Items[0], and they are being guarded the same way.

So I'm wrapping the assignment in a check that `Items.Count > 0`. An empty combo simply has nothing selected, and everything after it still runs. I'd rather not move this into the catch handler, because then the remaining setup would be skipped. A test should build the panel with an empty type range and confirm two things. First, no error is raised and the following controls exist. Second, with at least one type, `SelectedIndex` is still 0.